The show-table mode is checked inconsistently across the app. Different places compare it against "1", "0", "显示" or another enum member. So whether table features such as simple meal ordering are enabled depends on which check runs. All checks should agree on one table display mode.

In this settings code, simple meal ordering is allowed only when BaseService.GetShowTableMode(AppGlobal.SID) returns "1". If the mode is anything else and StartBoLiMealOrder is "1", the flag is reset to "0" so the form shows it switched off. After saving, the ordering data is reloaded only when the global StartBoLiMealOrder is "1" and the mode is again "1". The bare "1" is a magic string. Elsewhere the same mode is compared against "0", "显示" or ShowTableMode.query, so the call sites probably disagree about which mode means tables.

I'll compare against ((int)ShowTableMode.Sqlite).ToString() in both places. This names the mode once, and the other call sites will use the same expression. It keeps the string comparison GetShowTableMode already needs, so there is no parsing and no change to its return type. I still need to confirm that Sqlite's value is 1, since the comments assume it. If it is, this file behaves exactly as before.

Tests should pin two things. In mode 1, the flag is kept and the data reloads. In any other mode, the flag is reset to "0" and the reload is skipped.